The skill interval of the NPC_120-based enemies is shared by every instance. Because each constructor sets it, the last NPC built decides it for all of them. A unique variant's longer interval leaks onto ordinary enemies, and ordinary spawns overwrite the unique one. Each enemy should keep its own interval.

In NPC_120, skillInterval is a static field. The qva property wraps it and is static too. The NPC_250 constructor writes NPC_120.qva = 5f. In its special branch it then writes the iwq value, floored at odo[4] + 1. Since the field is shared, whichever instance is constructed last sets the interval for every live enemy. So a unique spawn changes normal ones, and a later normal spawn resets the unique one back to 5. The fix is to make skillInterval and qva instance members, which matches how skillTimer already sits beside it. Both assignments in NPC_250 then become this.qva.

skillCoolDownTime (qvc) stays static. That is still last-writer-wins, but NPC_250 writes the same 1.66667f every time, so it does no harm here. Other code that reads or writes NPC_120.qva, or skillInterval through the type, will stop compiling. I still need to check those uses. A test should build a unique instance and then a normal one. It should check that each keeps its own interval: 5 for the normal one and the floored iwq value for the unique one.